The master tests go beyond what we intend to support. They require that a staff member picked at start-up is written back to the Xml担当者 setting, and that clicking the store-code label re-opens store selection. Trim them to cover only the behaviour we mean to keep.

Today Staff_UnknownAtStartSearches_ShiftF1ChangesAndIsWrittenBack opens the screen with Xml担当者=99 and answers the search with Pick(1). It checks that the staff shows "00002 佐藤 花子" with no messages. After the screen closes, it also asserts that Screen.Setting("Xml担当者") is "2". The store test double-clicks txtTenpo and expects "2 駅前店" and the matching sale names. It then answers Pick(1), clicks lblTenpoCD and expects "1 本店". Neither the write-back nor the label-click path is behaviour I want the suite to guarantee, so I drop both assertions. I keep the search-on-unknown, Shift+F1 and double-click checks, and the cboTenpo width check that follows.

The test name promises write-back, so it has to lose that part and become Staff_UnknownAtStartSearches_ShiftF1Changes. Otherwise the name would claim something the test no longer checks. This is part of a wider trim. The control, discount and start tests drop similar extra checks. The delivery dialog's F5/F6 select-all and cancel-all go away, and the "unusable keys do nothing" check moves into another control test.